Hand, finger and wrist visual targets in stories are currently reported as generic surface evidence, so downstream media matching cannot tell a hand close-up from a tabletop. Hands and wrists should map to hand evidence, and fingers to fingertip evidence.

The mapping switch in StoryVisualTargetEvidenceAdapter converts a VisualTargetKind into a MediaTargetEvidenceKind. Reflection, Light and Window each have their own evidence kind. Hand, Fingers and Wrist are grouped together and fall to MediaTargetEvidenceKind.Surface. Anything unmatched becomes Region. Putting body parts under Surface throws away what the story said. I assume MediaTargetEvidenceKind already has Hands and Fingertips members, since no other code file changes. That assumption needs confirming before I rely on it.

I'm mapping Wrist to Hands rather than adding a wrist-specific kind. A wrist shot is close enough to a hand shot for evidence purposes. Fingers get Fingertips because that is the finest kind available. Consumers that previously received Surface for these targets may branch on it, so they probably need a look. A test should assert the mapping for all three body-part kinds: Hand and Wrist give Hands, Fingers gives Fingertips. It should also assert that unlisted kinds still fall back to Region.